When a recipient is edited from the summary screen, the check that decides whether the contact or address details changed never runs properly. It runs only when no stored recipient info exists, so deserializing it fails or yields nothing. Stored values can also be null and break the comparison. On top of that, if no state or city is picked from the lists, the saved detail loses the state and city. Edits should be detected reliably, and state and city should be kept.

Right now the summary-edit branch checks `AppShell.SummaryEdit && string.IsNullOrWhiteSpace(SqlData.RecipientInfo)`. So it enters exactly when there is nothing to deserialize. `JsonConvert.DeserializeObject<RecipientsDetails>` then gets an empty or null string and returns null, or fails. The next line reads `initialValues.Phone`, which throws. The condition is inverted. It should run only when stored info exists, so I am negating it.

The comparison itself calls `.Equals` on values that can be null. It uses `initialValues.Phone`, `initialValues.Address`, `CurrentRecipient.State`, `City` and `Zip`. If a stored address was never filled in, or the current recipient has no state, this throws instead of reporting a difference. I am switching all five to static `string.Equals`. That treats two nulls as equal and null against a value as different, which keeps the meaning of `ValidateByEditigInfo`: true when any of the five fields differs. `string.Equals` is still ordinal and case-sensitive, as before. An empty string versus null still counts as a change, and I am leaving that as it is.

Further down, `detail.State` and `detail.City` are assigned unconditionally. They become null when `SelectedState` or `SelectedCity` is null, and that overwrites the earlier assignments. The comment says this always clears the stored value. I want the fallback to be `CurrentRecipient.State` and `CurrentRecipient.City`, so the local row matches what goes to the server. I am updating the comment to say so. Tests should cover four cases. With stored info and one changed field, the flag is true. With stored info and all fields the same, the flag is false. Null fields on either side do not throw. When nothing is selected in the state or city lists, the saved detail keeps the recipient's existing state and city.